The field permission states go by different names in different controls. Editable is "Edit", "RW" or "EnableEdit", and read-only is "ReadOnly", "Visible" or "EnableViewOnly". "Hidden" describes a field that actually stays on screen, disabled and showing placeholder text. Every control should use one set of names that says what the field really does: editable, read-only, or disabled with a placeholder. Code that sets permissions would then be clear and consistent across all controls.

In this date/time control, the permission switch handles three states. `ReadOnly` makes `dateEdit` and `timeEdit` read-only. `Hidden` disables both. `Edit` calls `SetMandatoryState`. When the permission is `Hidden`, `LoadItem` puts `ControlPermissions.DISABLED_CONTROL_TEXT` into `NullText` and clears the value. Saving returns true without writing for `Hidden` or `ReadOnly`. The text box, notes and other date controls do the same things, but their cases use `RW`/`Visible`, `EnableEdit`/`EnableViewOnly` or `Edit`/`ReadOnly`. The names drifted apart, and "Hidden" is wrong because the field is only disabled. I'm settling on `Enabled`, `ReadOnly` and `Disabled` everywhere and renaming the cases and conditions here to match. Behaviour stays as it is.

I'm not keeping the old names as aliases. Two enum members with the same value would clash as duplicate case labels only in a switch that named both, and the confusion would remain. Every control and every caller that sets a permission has to move to the new names together. Anything that stores or reads these values, perhaps by name, still needs a look. Tests should pin down four things for each control. The default permission is `Enabled`. `Disabled` shows the placeholder and disables the editors. Saving under `Disabled` or `ReadOnly` reports success but leaves the stored value alone. Only `Enabled` sets the mandatory state.